The motion library does not compile. Blocking's DoorInfo record is declared twice, with two parameter lists that disagree, once with defaults and once without, and with different tuple names for Sounds. It should have one definition so the project builds again.

Right now this file declares DoorInfo as a partial record with a full positional parameter list: optional Pivot, FreeEdge and the other vectors, plus Sounds typed with (File, At) tuples. Another part of Blocking declares the same record with its own parameter list and a body that computes signed depth along Inward. C# allows the parameter list on only one part of a partial record, so the two collide. One Blocking declaration is also not marked partial, and other ScenePlayer records are duplicated in the same way. I will keep the declaration that has the body and delete this one, leaving the proto-clip types here alone.

Before deleting, I align the kept Sounds tuple to (File, At). Member access through .File and .At then keeps working. The kept list has no defaults, so I still need to check every DoorInfo construction site that leaves out Pivot, ItemId or Sounds. The real test is a clean build.